The context menu of the picture library lacks several entries that do nothing today. The entries are Rotate Clockwise, Rotate Counterclockwise, previous/next item, and Edit With External Application. Rotating should turn the selected files on disk, and the library's thumbnail and metadata should then match the new orientation. Previous and next should step through the list the current item was opened from, and going back should still return to that list. The external edit entry should offer the editing applications configured in the project settings.

The context-menu handler switches on ContextItem. It already handles opening the folder in Explorer with the file selected, and SubEdit, which starts the editor on the first file. RotateClockwise, RotateCounterclockwise, SubSelectBack, SubSelectForw and SubEditExternal have no case, so choosing them does nothing. For rotation I run GraphicCmd_RotateFile on each file, with Rotate90 for clockwise and Rotate270 for counterclockwise. A file changed on disk leaves a stale thumbnail and stale dimensions in the library. After turning each file I build a fresh FileInfoExt and re-read it the way import does. That logic lives inside Job_Import's AddFile, so I pull it out into a static helper that returns a FileImportResult, or null when the file is not a picture or video. AddFile calls the helper, and so do I before executing PictureFile_RecreateThumbAndMetadata. When the result is null I skip the re-read rather than wipe the entry.

Sibling navigation belongs in DataContext, not here. NavigateSibling takes the list on top of the history stack and keeps only the visible thumbs. It finds the current object by reference and moves one step. It does nothing at the ends, when there is no history, or when the item cannot be found. It enters the new state without pushing history, so going back still lands on the list.

The external-edit entry maps the configured application paths through the file associations. It drops entries that do not resolve and publishes ToolbarShowEditMenu, so the toolbar can show the choices.

A test should pin down three things. Next and previous move along the opened list. They stop at the last item. Back still returns to the list afterward.